When a stock-take update runs with an empty barcode, it overwrites every pending row (bUpdateFlag='N') that matches the self ID or has no self ID, whatever barcode those rows hold. This means an entry made without a barcode can overwrite batch, production date and expiry date on rows for unrelated products. An empty barcode should only affect pending rows that have no barcode themselves. This should hold in every update routine in this area that has the same fall-through, so no-barcode entries stop clobbering data for scanned items.

In the first routine, a non-empty querybarcode adds a filter of cBarcode equal to that value. An empty one falls to the else branch, which filters only on bUpdateFlag='N' and the cSelfID condition (null, or equal to queryselfid). The comment above says outright that the barcode is not checked in that case. Two later routines build similar UPDATE statements setting cBatch, cProductDate and cExpireDate, and they use that same barcode-free WHERE clause. So with an empty barcode, any pending row for the self ID, or with no self ID, gets rewritten, including rows that carry a real barcode.

I could skip the update entirely when the barcode is empty. But the empty case probably exists on purpose, to fill in rows entered without scanning, so I'd keep it and narrow it. I'll add "(cBarcode is null or cBarcode='')" to the empty-barcode WHERE in all three places. That treats both null and empty-string barcodes as "no barcode", since stored rows may hold either. I'll also rewrite the comment so it matches the new meaning. I'm leaving the non-empty branch and its existing spacing as they are. I'm also not touching the odd line that reassigns "6921748043118" to itself; it does nothing, and its purpose is unclear. One thing still needs a look: callers that relied on the broad match, to confirm none of them pass an empty barcode while expecting barcoded rows to change. A barcode made only of whitespace would still not match, which seems acceptable.

Tests should seed pending rows with a null barcode, an empty barcode and a real barcode, under matching, null and different self IDs. Then call each routine with an empty barcode. Only the null- or empty-barcode rows with a null or matching self ID should change. Rows with bUpdateFlag other than 'N' should stay untouched, and the non-empty barcode path should behave exactly as before.